Turning auto-numbering off in the numbering settings dialog can fail or overwrite the saved range. Its inputs are not validated in that mode, yet the start address, end address and start value are still read from them. An empty or stray field should not disturb the stored settings once numbering is switched off.

The OK handler of AutoNumSetForm always parses tbStartAddress, tbEndAddress and tbStartValue with Convert.ToInt32/ToUInt64 base 16 and writes them into the model. The comment above that code admits the inputs were not checked when numbering is off. With an empty start field and rbCloseAutoNum chosen, the parse probably throws, or an edited value overwrites a range that was validated earlier. The fix I want is to store those three fields only when model.IsAutoNum or model.IsOfflineAutoNum is set, the modes where validation ran. I won't add a parse fallback, because that would still store values nobody checked. AutoNumIncrement comes from a NumericUpDown and can keep being stored every time.

The test clears tbStartAddress, picks close, and presses OK. It then asserts that the dialog finished, that IsAutoNum is false, and that AutoNumStartAddress still equals its earlier value.